The highlight-selected-items path in the schedule monitor misspells "Highlight" as "Hightlight" in the schedule control's public handler and in the event-args field. The names should be spelled correctly and consistently with the menu's HighlightSelectedItemsHandler event, so the code is easier to read and search.

Right now the menu's HighlightSelectedItemsHandler event is wired in this file to _ScheduleControl.MonitorMenu_HightlightSelectedItemsHandler. The menu builds a HighlightSelectedItemsEventArgs and sets its DoHightlight field from the toolbar button's Checked state. The handler copies that field into _HighlightSelectedItems and calls Plexi_Hide when it is false. Nothing breaks at runtime. The problem is the typo, which sits next to correctly spelled names like the event and the event-args class. Anyone searching for "Highlight" misses these members.

I'm renaming the handler method and the DoHightlight field in place and leaving the behaviour alone. The wiring in this file, the field assignment in the menu and the read in the handler all have to change together, or the build fails. I should still search the rest of the project for any other use of either old name. The compiler is the main check, and a quick toggle of the toolbar button should still show and hide the highlighting as before.